In the database window, typing a new record into the empty new-record row of the record grid does not work under Mono. The grid adds a record as soon as that row is entered, and it can then neither commit nor cancel it. Users need to be able to type new records into that row. They also need to type the first record of a freshly created database where the cursor stands, and to edit existing cells as before.

Right now the form's designer creates a plain DataGridView for dataGridView1 and hooks up CellValidating, CellValueChanged, CellFormatting and the header click. Nothing handles the start of an edit. On Mono, entering the new-record row makes the grid add an item to its bound DataTable. That item then hangs, because the grid can neither commit nor cancel it. I don't want the grid adding rows at all. I'll make dataGridView1 a RecordGridView that overrides OnUserAddedRow. It adds nothing, keeps the new-record row current, and raises CurrentCellChanged again. The form then adds the row itself through a new CellBeginEdit handler. If the row is the new-record row, the handler calls commitValue with DBNull, which is the same path pictures and memos already use. It then cancels this edit and begins it again in the record's own row. The designer has to instantiate the subclass and wire up CellBeginEdit.

One edge case: when a database is first created, the code adds one empty row, but Mono leaves the current cell on the new-record row below it. So the current cell must be set to [0,0]. The tests should cover several things. The first record should be typed at the grid's current cell and land as the single row. Retyping a value in a reopened database should prompt to save and persist. Typing into the new-record row of the example database should add a record.